Group names in the group list are not kept unique. Adding a group, or renaming one in the edit dialog, to a name another group already has is accepted and saved, which leaves groups that cannot be told apart. Both cases should be refused with the usual input error. Keeping a group's own name while editing it must still work. Also, when several rows are selected, deleting them, or checking whether the default group is among them, can act on the wrong groups. The groups the user actually selected must be the ones removed or checked.

Today the add and edit handlers take whatever the group dialog returns on OK and write it into m_RegistGroupList, then save at once, with no check against existing names. I want to check for a duplicate right after the dialog closes and before anything is written or saved. If it is a duplicate, I show CMessageBox.ShowError("Common.ErrorInput") and exit. For add, any name that m_RegistGroupList.Contains already knows is refused. For edit, the group's current name is itself in the list, so I only refuse when the name has actually changed and the new name is taken. I compare against the original registGroup.GroupName with Equals. Whether Contains matches names in the same case-sensitive way as Equals still needs a look at the collection.

Delete and isSelectedDefault both treat lstGroup.SelectedIndices as positions in m_RegistGroupList. That only holds if row order matches list order. The rows carry a Tag holding the list index, and that is what identifies the group, so I read the Tag instead. For deletion I collect the selected rows' Tags into a SortedList and remove from the highest index down. Tag order need not follow selection order, so sorting is what keeps the indices still to remove from shifting. Reversing SelectedIndices alone is not enough once row order and list order differ. I need to confirm that the list-filling code sets Tag to the list index on every row, and that Tag holds a plain integer the SortedList can compare. The deletion still only changes the in-memory list, as before.

Tests should cover these cases. Adding a group with an existing name shows the error and leaves the list unchanged. Renaming a group to another group's name is refused. Saving an edited group with its own name is accepted. Deleting several selected rows, with the view ordered differently from the list, removes exactly those groups. The default-group check also looks at the groups behind the selected rows.